The profile detail form and its sibling detail forms pick their header logo by bare numbers such as 4, 7 and 6. Nobody can tell which image a number means, and the same number stands for different things on other forms. Readers should be able to see the intended icon (add, modify, duplicate) at each call.

Today the profile form calls `LogosFormularios` with 4 for `StateForm.Insertar`, 7 for `Actualizar` and 6 for `Copiar`. Those numbers are positions in some image set, and nothing at the call says so. Other forms use the same integers with other meanings: 4 for the analyzer and the profile list, 7 for the logged-user form. So a reader cannot tell whether 4 here is meant to match those. I'll pass a named `Icono` value instead: `Agregar`, `Modificar` and `Duplicar`. The intent is then visible, and a typo no longer compiles into the wrong logo.

The three states stay as they are, and so do the titles, `uteCodigoPerfil` being disabled on update, and the code being cleared on copy. The same mapping applies in the application, connection and script detail forms, so they change together. The other single-purpose forms switch to casting their `Enumeraciones.Formularios` entry rather than taking an `Icono`. Those casts probably need checking against the old literals so that no logo changes. A test should confirm that each detail form, in each state, still shows the same image as before.